In the camera-relative movement code, two local variables have names, `vector2` and `vector3`, that read like the Unity types `Vector2` and `Vector3`. One holds the absolute stick axes used to scale move speed. The other holds the per-frame camera yaw and pitch turn. Both are easy to misread. I want them renamed to say what they hold, so the speed and rotation math is clear to anyone reading it. Gameplay must stay exactly the same.

In the joystick branch, the code builds a flat, normalized, camera-relative direction. It then fills a `Vector2` called `vector2` with the absolute x and y of `moveJoystick.position`. The direction is multiplied by `speed` times the larger of those two values. The ternary `!(a.x <= a.y) ? a.x : a.y` picks x only when x is strictly greater, which is the maximum, and this matches the comment's example of (0.6, -0.8) at speed 10 giving 8. Later, after `FaceMovementDirection()`, a `Vector2` called `vector3` copies `rotateJoystick.position`. It is scaled per axis by `rotationSpeed` and by `Time.deltaTime`, then used as yaw around world up and as pitch around the pivot's own axis. The names `vector2` and `vector3` say nothing about this, and they clash visually with the type names. That is the only problem.

I'm renaming them `stickAxes` and `cameraTurn` and updating every use inside their blocks. I'm leaving the main `vector` and the ternary alone. Rewriting the ternary as `Mathf.Max` would be an equivalent simplification, but I'm keeping this to naming so behavior stays identical. Both new names are locals, so nothing outside the method changes. I still need to check that neither name is already declared in an enclosing scope of the method. A test should confirm that move magnitude is still `speed` times the larger absolute stick axis, and that the pivot's yaw and pitch per frame are unchanged for a given `rotateJoystick` input.